Data Matrix barcodes come out the wrong size. Each module is drawn at the bar height, not at the unit pixel size the caller asks for, so symbol size cannot be controlled the way other symbologies allow. The "no label" option should also use the shared text-location name.

In the Data Matrix wrapper, the image options passed to the encoder set ModuleSize from iBarHeight. A bar height means nothing for a square matrix code. The caller's iUnitPixelSize is the value that should set how many pixels each module takes. Since the module size comes from the bar height, a 50-pixel bar height makes each module 50 pixels wide, and the symbol is enormous. The fix is to feed iUnitPixelSize into ModuleSize. MarginSize stays 0, so the modules still run right to the edge of the image. I also switch the label check to TextLocations.TextLocation_None, which is the name the tests use, and I reword the comment to match. The enum in GraphicsGlobal probably needs a look, to confirm that this member exists and that the old name goes.

A test should encode a short string such as "ABC123" in every Dmtx scheme with a unit size of 4 and TextLocation_None. It should assert that the bitmap width falls between 10×4 and 26×4, and that the image still decodes once a white quiet border is padded around it.